The method in the UltraChart appearance code that attaches to and detaches from a binding manager is cluttered. It stores `bindingManager as CurrencyManager` in `cm`, then keeps re-casting `bindingManager` to `CurrencyManager` for every list check and event hookup. This makes the binding logic harder to read and maintain. It should be cleaned up with no change in behavior.

Right now the method sets `cm = bindingManager as CurrencyManager` and tests `cm != null`. It then ignores `cm` and writes `((CurrencyManager)bindingManager)` again for the `List is IBindingList` check, for the `as IBindingList` lookup, and for wiring `CurrentChanged`, `ItemChanged` and `PositionChanged`. Once `cm` is non-null, each of those casts gives the same object that `cm` already holds, so the repeated casts add only noise. The same pattern shows up twice: once when detaching `BindingListChanged` from the old list, and again after `bindingManager` is reassigned, when attaching to the new one. In both places `cm` is re-read right after the assignment it depends on, so using it stays correct.

I'll swap each cast for `cm` and keep everything else the same. That includes the redundant `is IBindingList` check followed by `as` plus a null check. I could fold that into one `as`, but it's harmless and out of scope. The detach block between the two points handles only the list event. Whether the currency-manager events are ever removed is unclear and needs a separate look. I won't change it here. Since nothing should behave differently, existing binding tests should pass unchanged: list changes, position changes, and rebinding to a new data source should still raise updates only from the current source.